The web settings form can't yet push keystrokes into another window or control how that window is shown, such as restoring or showing it without activation. That is needed to drive an external app reliably once focus has moved to it.

Right now frmWebSettings has interop helpers around bringing a window to the foreground, and the existing comment notes that Windows may refuse and return false. A true result is the only proof that focus moved. What it lacks is a typed way to describe a synthetic keystroke for SendInput and a typed set of nCmdShow values for ShowWindow. Without those, callers would pass bare integers, which is easy to get wrong: Restore is 9 and ShowNoActivate is 4.

I'll add a sequential struct mirroring the Win32 keyboard input record (type, vk, scanCode, flags, time, extrainfo) and a uint enum for the show styles. The struct layout must match what SendInput expects, including its union padding on 64-bit, so that still needs a look against the declaration. The P/Invoke signatures and call sites change elsewhere. A test should pin the enum values and the struct size passed to SendInput.